Importing an STM file crashes in two situations. One is when the file is empty. The other is during cleanup of orphan nodes, where nodes with no connecting links are removed from the document. Both should work: an empty file should simply produce no content, and every orphan node should be removed without error.

RemoveOrphanNodes builds a lazy Where query over Document.Nodes and then iterates it. The loop body removes nodes, and that probably happens against the same collection. Enumerating a LINQ query while its source is being modified throws an "enumeration modified" exception. Even where it doesn't throw, it can skip items. Materializing the query with ToList takes a snapshot first, so removals can't disturb the loop. The existing null check was already meaningless and stays harmless. I'd rather not restructure the loop, for example into a reverse index loop, because Nodes may not support indexed removal.

In the reader, ReadLine returns null at end of stream, so calling Trim on the first read throws on an empty file. Checking EndOfStream before the first read makes Line null, and the while loop just doesn't run. I should check whether reads inside the loop have the same unguarded Trim. Tests should cover an empty STM file and a document with several orphan nodes, confirming that all of them are removed.